The library spectrum filter wrongly drops spectra. A library entry that has no selected (precursor) m/z is rejected whenever a selected m/z range is set, even though it has no value to compare. Polarity is also matched loosely, with the string checks spread across several clauses. Entries without a precursor m/z should pass the range check and be rejected only when they carry a value outside the range. Polarity text such as "Positive", "negative" or "+" should be read consistently against the filter's polarity.

The filter method first rejects a spectrum on polarity when the filter has an assigned polarity, the spectrum's IonPolarity is not null, and the text fails three checks: a case-insensitive match with the enum name, "+" for Positive, and "-" for Negative. It then applies SelectedMzRange when the range is set and not empty. There a spectrum is rejected if IsSelectedMZNull() is true or its SelectedMZ lies outside the range. That first condition causes the bug: a library entry that never recorded a precursor is treated as failing the range, so it is dropped.

For the range, I flip the test so a spectrum is rejected only when it has a SelectedMZ and that value is outside the range. I also update the field's summary to say the constraint applies only to spectra that have one. For polarity, I move the text handling into a small helper that maps "+" and "-" directly and otherwise does a case-insensitive Enum.Parse. It returns Unassigned when parsing throws ArgumentException. The filter then compares the parsed result with filter.Polarity.

One edge case: unreadable polarity text now parses to Unassigned, which never equals an assigned filter polarity, so such spectra are still rejected. That matches the old behaviour. Enum.Parse also accepts numeric strings, which is probably harmless but worth a look.

Tests should pin down that a spectrum with a null SelectedMZ passes a non-empty range, and that one outside the range is still rejected. They should also cover "+", "-", "positive" and "NEGATIVE" against each filter polarity, and check that garbage text is rejected.